The arrow-drawing code in the controllers is hard to read because its local variable names say nothing about what they hold. In this file, `ang1` is the sprite rotation, `ang1Rad` is actually the radians of `angle`, not of `ang1`, `cursorPosition` is where the triangle head goes, and `rectPosition1` is the far end of the dotted body. Readers keep misreading which angle feeds sin and cos. Rename these locals to match what they mean. Keep the behaviour exactly the same, and keep this file consistent with the sibling arrow controller.

When the length exceeds `arrowHeight`, this block activates the arrow. It computes `angle - 90f` for the triangle's eulerAngles and takes sin and cos of `angle` converted to radians. It places the triangle half an arrowHeight back from `endPoint` along that direction. It then computes the body's far end at `rectLength` out from `startPoint`, and the dot loop steps back from that end by `offset`. The names are the problem. `ang1Rad` suggests it is `ang1` in radians, but it is built from `angle`. The sibling controller even carries a comment warning about exactly this confusion. `cursorPosition` is not a cursor, and `rectPosition1` clashes with `rectPosition` inside the loop.

I'm renaming locals only: `spriteAngle`, `angleRad`, `trianglePosition` and `rectEnd`. I'm not restructuring or correcting the math here, because the goal is readability with no change in behaviour. I'm keeping the names identical to the ones used in the other arrow controller, so the two near-duplicate blocks read the same and any later consolidation is easier. I'm leaving the existing comment about the body's far end in place, since it still describes `rectEnd` accurately. The `(float)` casts and the lengths/gap logic stay untouched.

Every use sits in the same method, including the dot loop's reference to the far end. I need to update each occurrence and make sure none shadows another local further down the method. No test should change. A quick check that the triangle and dots land at the same positions and rotation for a few angles, such as 0, 90 and 225, would pin the no-op nature of the rename.